The test classes share the plug-in's global state. Parallelization is already off, but the order in which xUnit runs the test collections is not fixed, so results can change from run to run. We want the collections to run in one deterministic order, so that failures can be reproduced and trusted.

The assembly attribute turns off parallel test runs, but xUnit still picks the order of test collections on its own. Since the classes share the plug-in's static state, what one collection leaves behind leaks into the next, and an unstable order turns that into flakiness. I'll register an assembly-level TestCollectionOrderer that sorts collections by DisplayName with StringComparer.Ordinal. Ordinal comparison keeps the order the same on any culture. I'm not giving each collection a full reset, because that is far more work.

A fixed order doesn't remove the shared state. It only stops it from changing between runs. Some tests probably depended on whatever earlier runs left behind. I'll have to look at those: the kill-feed expiry count, the four-team toggle test that may need a map loaded before EnterPlacementState, and the lobby label that assumes the host name "Host". Those assertions should pin behaviour without relying on earlier state.